The device-property validation code in the ACDB data processor still speaks the old direction and area vocabulary: RECORD, PLAYBACK and NONE for direction, and AUDIO_RECORD, AUDIO_PLAYBACK, VOICE_RECORD and VOICE_PLAYBACK for topology areas. The rest of the session manager now uses TX, RX and UNKNOWN directions and COPP-based TX/RX areas. This file needs to use the same names so the project builds against the shared enums. Topology and AFE validation should keep picking the same side of the path for each direction mask.

Today this validator turns a device's direction mask into a DIRECTION value in GetDirectionFromMask. Mask 2 gives RECORD, mask 1 gives PLAYBACK, and NONE is the starting value. The property reader does the same with NONE as its default, and it returns NONE when parsePayload on the DeviceSpecificInfo (property 0x113B7) fails. The audio and voice topology checks then pick a lookup area. RECORD selects AUDIO_RECORD or VOICE_RECORD, and every other direction falls through to AUDIO_PLAYBACK or VOICE_PLAYBACK. The AFE check filters the area definitions by name substring: "AFE_TX" for RECORD and "AFE_RX" for PLAYBACK.

The other definition-manager and session-manager code already branches on DIRECTION.TX and DIRECTION.RX. It also looks up areas such as AUDIO_COPP_TX/RX, VOICE_COPP_TX/RX, AFE_TX/RX and LSM, and it uses UNKNOWN as an unset marker. This file is probably the last user of the old member names. Once the enums carry only the new names, it will not compile. The fix is a direct rename: RECORD becomes TX, PLAYBACK becomes RX, and NONE becomes UNKNOWN. On the area side, AUDIO_RECORD and AUDIO_PLAYBACK become AUDIO_COPP_TX and AUDIO_COPP_RX, and VOICE_RECORD and VOICE_PLAYBACK become VOICE_COPP_TX and VOICE_COPP_RX.

I could instead keep the old members as obsolete aliases in the enums and leave this file alone. But the neighbouring files have already moved to the new names. Keeping two spellings for the same value would let the mixed vocabulary creep back in. One set of names across the session manager is easier to read and easier to search. So I am changing the uses here rather than widening the enums.

The behaviour must stay the same, and a few places matter for that. The audio and voice checks still test only for the TX value, so RX, UNKNOWN, LOW_POWER and anything else still land in the RX area. The unchanged comments describe that behaviour, though still in the old names RECORD and NONE. The AFE check keeps its else-if shape: only TX and RX get a filtered list, and other directions leave the list as before. The "AFE_TX" and "AFE_RX" strings are matched against area names, not enum names, so they stay as they are. The mask-4 case in GetDirectionFromMask is untouched. I should still check that the renamed enum members keep the numeric values the old ones had. Anything that persists or casts these enums as integers, such as the AREA areaVal = 0 initialiser, needs that check.

Beyond this file, I need to search the project for any remaining references to RECORD, PLAYBACK, NONE and the old area names. Files not yet converted, plus UI or serialization code that reads enum names as strings, would break or silently change meaning. The defManager calls that take these areas also probably need a look, to confirm the COPP areas are the ones the area definitions actually register.

A test should pin several things down. Mask 2 should resolve to TX and mask 1 to RX. A failed DeviceSpecificInfo parse should report UNKNOWN. A TX device should validate against the COPP TX audio and voice areas, and RX and unknown devices against the COPP RX areas. The AFE check should keep selecting areas whose names contain AFE_TX for TX and AFE_RX for RX.